The test helpers that open web viewer sockets make each caller say whether the server runs in development mode (plain ws) or with TLS. That is easy to get wrong as dev-mode gateway tests are added. The helpers should instead follow whatever mode the harness server was started in, so tests don't have to pass it.

Today WebViewer.OpenAsync and JoinAsync take a `plain` flag that defaults to false. OpenAsync uses it to choose ws or wss when connecting to server.WebPort. Every test that starts the server with FSRDP_DEV_MODE has to remember to pass plain: true on each join. If it forgets, it tries TLS against a plain listener and fails in a confusing way. The native client helpers have the same problem, because they always wrap the socket in an SslStream. The server harness already knows which environment it launched the process with, so it is the right single place to hold this.

I'll have the harness expose a Plain property, set when FSRDP_DEV_MODE is "true". OpenAsync will read server.Plain, and JoinAsync will drop its parameter and pass only the server. NativeClient should get the same treatment: ConnectAsync and ConnectAudioAsync will pass server.Plain through to OpenAsync. Existing callers that passed `plain` explicitly probably need a look. A dev-mode test, such as a web owner broadcasting to receive-only watchers, should connect both the web and native sides without any explicit flag.